When a temporary effect ends, the player's stats snap back to fixed small-player values: speed 5 after a power-down, jump force 12 after reverse gravity. That ignores the player's size and normal stats. Growing big during reverse also overrides the reverse jump force. Stats should return to what fits the player's current state.

Right now `PowerDown` sets `speed = 5` after its wait, and the code that ends reverse gravity sets `jumpForce = 12f`. Both are hard-coded, so a big player loses the 6 speed and 15 jump force that `ChangeBig` gave them. They probably also don't match the small player's normal values, which I take to be 5.5 and 12.5. `ChangeBig` also sets `jumpForce = 15f` even while `isReverse` is true, which clobbers whatever jump force reverse mode relies on.

I could save the stats before each effect and restore them afterwards. But effects overlap: a player who grows mid-reverse would get back a stale small value. Deriving the value from `isBig` when the effect ends avoids that. So `ChangeBig` should leave `jumpForce` alone during reverse, and ending reverse should pick 15 or 12.5 by size.

For tests, speed after a power-down should be 5.5 for a small player. In the reverse test I'll grow the player during reverse, then jump after gravity returns and expect vertical velocity 15. That test also removes the Spring so only the ball sets the jump force.